The grid's spell-check no longer compiles after the as-you-type spell-checking types were reorganised. In the cell-editing path that re-applies "ignore once" words to the textbox being edited, a word ignored once in a cell must again count as ignored when that cell is edited.

When the current cell has entries in ignoredWords, the editing code loops over them and calls RapidSpellAsYouType.ProcessIgnoreOnce(word, theTextboxBeingEdited). The as-you-type layer is being reorganised. Types such as Underline move into Zallavio.RapidSpell.FrameWorkSpecific, and the context menu manager now works with RapidSpellAsYouTypeAgent. ProcessIgnoreOnce probably now wants the text box as an IAYTTextBox, which theTextboxBeingEdited's declared type does not give. The Zallavio.RapidSpell.Event namespace probably has to be imported too for things this grid file uses.

I'll cast theTextboxBeingEdited to IAYTTextBox at the call and add the using for Zallavio.RapidSpell.Event. I'm not changing the field's declared type, because other code in the grid probably uses it as its concrete type. The cast will throw if the editing control does not implement IAYTTextBox, so I still need to check that it always does. A test should edit a cell that has a word ignored once and confirm the word is not underlined again.